In the activity tracker, the code that records an impression or a request for an app builds a temporary local object before adding it to its dictionary. The tidy-up is to make this shorter and easier to read, with the tracking behaviour left exactly as it is.

In PMActivityTracker, the impression path and the request path both check whether appId is already a key in their dictionary (appsImpression or appsRequest). If it is missing, each path creates a PMAppImpression in a local variable named appImpress, adds it under appId, and then calls IncreaseAppImpression on the dictionary entry. The local variable is used only once and adds nothing. I want to pass new PMAppImpression(appId) straight into Add in both places, so the two paths read the same and are shorter.

I considered replacing ContainsKey plus Add with TryGetValue, which would save the second lookup. I am leaving that alone so the change stays purely cosmetic. The only behaviour to keep is that an unknown app starts from a fresh PMAppImpression and is then incremented once.

A test should record a first impression for a new appId and check that the count reflects exactly one increase, then do the same for requests.